If the player taps the mission complete banner and then quits while the rainbow chest is still opening, the mission reward is already counted as collected but never granted, so it is lost. The reward should stay claimable until it is actually handed out.

Today HandleMissionCompleteClicked marks the mission reward collected through SetMissionRewardCollected, saves, and refreshes the HUD. Only after that does it send "MissionReward" to the CollectionController FSM. The boosters and NPC unlock are granted at the end of that sequence, so quitting partway leaves a save that says the reward was taken when it was not. The fix is to move the collected flag to the point where the reward is granted. The click handler only hides m_missionCompleteHud so it cannot be tapped twice and fires the event. The reward code, right after adding the NPC booster and before UpdateRewardDataInInventory, sets the flag and calls RefreshMissionHud. That means RefreshMissionHud has to become public. I am not saving explicitly at that point. I assume the inventory update persists the state, but that still needs checking.

The test should quit about 2.5 seconds after opening the chest. On relaunch the banner should be tappable again and the chest openable. BakerMivilin should be placed at 13,24. A further restart should show the NPC unlocked, at least 600 coins, no complete banner, and "level 10" as the next mission.